The example app's sample grids do not behave correctly under Mono. The columns of the ExGrid sample declare their value types, but on Mono the cells do not pick those types up, so numbers, dates and booleans are not handled as typed values. Row moving can only be tried by simulated mouse dragging, which is hard to tell apart from a failure in the move itself. The tree sample starts already indented, and its buttons can crash the demo on an exception. I want typed cells on Mono, a direct row-move check, a flat tree at start, and failures logged.

Right now `NewExGrid` builds five columns and sets `ValueType` on each column. Four are `DataGridViewTextBoxColumn`s and one is a `DataGridViewCheckBoxColumn` for "済". On .NET the cells take the column's `ValueType`, but Mono's cells do not inherit it. The cell types stay at their default, and whatever the grid does with `int`, `double`, `DateTime` or `bool` values in this sample is not really exercised. The fix is to give each column a `CellTemplate` whose cell carries the `ValueType` itself, because new cells are cloned from the template and so keep the type on both runtimes.

I'll put the names and types in two parallel arrays and loop over them. The alternative is setting the template type on each of the five lines by hand, and that repeats the same construction five times. One consequence is that "済" becomes a text box column with a `bool` cell type, not a checkbox column, so it no longer draws a checkbox. For a harness that checks typed values and key handling, a consistent, working cell type matters more than the checkbox look. I'll leave a short comment saying why the template is used, so nobody "simplifies" it back to the column's `ValueType`. The `Rows.Add("x", 9, 9.5, new DateTime(2020, 1, 1), false)` call stays as it is. The arrays have to stay the same length and in the same order as those values.

For row moving, the only existing button simulates a drag from the row 0 header to the row 2 header using display rectangles. If that fails, I can't tell whether the mouse simulation or the move logic is at fault. I'll add a button that casts `g.Rows[0].HeaderCell` to `DataGridViewExRowHeaderCell` and calls `DoRowMove(2, …)` with a list holding row 0. I'll wrap it in `BeginUpdate`/`EndUpdate(false)` the way the existing EndUpdate check does, and log `Cells(g)` afterwards. The result should match what the drag button aims for, row 0 landing above the old row 2, so the two buttons can be compared. The cast assumes that `AllowUserToRowMove = true` gives rows that header cell type; I'd still need to confirm this. The exact meaning of the `false` argument to `EndUpdate` should also be checked.

In the tree sample, `NewTree` currently calls `MoveLevelDown` twice on `TreeRows.Nodes[1]` before returning. So the demo opens with "掘削" already nested, and any bug in that code runs before the form is even shown. I'll drop those calls and let the tree start flat with four top-level rows.

The tree buttons then need to match the flat start. "舗装を一段下げる" and "盛土を一段上げる" assumed the earlier nesting, so I'll remove them. In their place goes one button that lowers "掘削" (row 1) a level, so it becomes a child of "土工". "土工を次へ (子ごと)" stays, but both calls go through `Try`, which probably logs the exception. That way a failing `MoveLevelDown` or `MoveNext` shows up in the log and does not bring down the demo, and the tree state is still logged afterwards.

To verify on Mono, a typed cell should report `int`, `double`, `DateTime` and `bool` as its `ValueType`, not the default. After the direct move, row 0's values should sit just above what was row 2, in the order `Cells(g)` prints. On the tree, pressing "掘削を一段下げる" should show 掘削 under 土工 in `Tree(t)`. Then "土工を次へ" should move 土工 together with that child past the next sibling, or log an error without crashing.